The Gaspa boss plays its call, throw and ground-attack sounds at full volume no matter what the player sets. That breaks the effects volume setting and makes the boss fight jarring. These sounds should follow the configured volume, as regular Gaspa enemies are being made to do.

Right now GaspaJefe calls UPSound.PlayOneShot with a hard-coded scale of 1 in three places. The first is the Llamada roar in the initial state, alongside the camera shake. The second is Lanzar when the throw animation starts. The third is AtaqueSuelo for the ground attack. All three run inside the initialising branch of their states, so each plays once on entry. Because the scale is fixed, any effects volume the player chooses is bypassed. GaspaAI has the same literal 1f problem, and there it is being switched to VolumenEfectos.

For the boss I pass a Volumen value instead of the literal. I still need to confirm that Volumen is declared where GaspaJefe can reach it, probably on the boss or on Enemy, and that it is filled from the same setting that feeds VolumenEfectos. Otherwise the two enemy types could drift apart. I also want to scan the rest of the file for other PlayOneShot calls that still pass 1. A test should set the effects volume to something below 1, and then to 0, and check that the roar, throw and ground-attack sounds scale with it or go silent.